After the boss fires its laser once, later beams go wrong. The next beam starts at zero length, and stepping into a beam can cost more than one hp. Every beam should reach the same length as the first, and each should deal the same single hit.

Enter looks up the "BossLaser" object and adds UseLaserAttack to laserAttackEvent whenever GetPersistentEventCount() is zero. That count ignores runtime listeners, so every entry into the state adds one more copy. By the third beam a single contact calls UseLaserAttack several times. Exit also sets currentLaserAttackSkillSetting.LaserLength to 0f, so the next entry starts with no configured length and the beam stays short.

I'll register the listener only on the first entry, keyed on laserLT still being null. laserLT is probably assigned later in Enter, so I need to confirm that before relying on it. RemoveListener followed by AddListener would also work, but the null check keeps registration to one place. The persistent-listener check stays as it is. I'll drop the length reset from Exit and keep the attack-animation reset. The boss test should pin the third beam's end point to the first's, at (6,0,0), and check that touching it costs exactly one hp, leaving the player at 7.